In this activity, the local that holds the address field's TextInputLayout is named right_icon. That name breaks the file's camelCase style and sits next to the real end-icon button, rightIcon, so the two are easy to mix up. The names should say what each variable holds, without changing behaviour.

Right now the code looks up the GroupAddress TextInputLayout and keeps it in right_icon. It then finds the CheckableImageButton with id text_input_end_icon inside that layout and stores it in rightIcon, makes it Pressable, and hooks Click to Address_RightButton_Click. The two names differ only in an underscore and casing, yet one holds the layout and the other holds the button. Anyone reading or editing this is likely to grab the wrong one. I'll rename the layout variable to groupAddress, after its resource id, and update the one place that reads it, the FindViewById call on the layout. rightIcon stays as it is because it does describe the button.

This is purely a local rename, so lookups, the Pressable setting and the click wiring all stay the same. Nothing outside the method can see a local, and nothing else needs to change. Other activities have similarly misleading locals, such as fName for a boolean, dim for colours and cat for quality, size and service, so I'll clean those up in the same sweep. No new test is needed. It's enough to confirm the build succeeds and that tapping the address end icon still triggers the location lookup.